Several names in the main window's code say nothing about what they do, or say the wrong thing. The method that hides a pod is called as if it were a visibility-change handler for pod 1. The method run when the window opens and again when it closes writes each pod's shower order to the shared settings and saves them, yet its name says it loads settings. The settings-box template builders and several locals carry numbered or leftover names. I want names that match the behaviour, so the code can be read and maintained safely, with nothing about how it runs changed.

Right now `TogglePodVisibility` forwards to `Pod_1_Visibility_Updated`, which hides the pod with the given letter unless its timer is running. `LoadSettingsOnWindowOpened` reads `_vm?._settings.Current` and `.Shared`. The `Opened` handler awaits it, and so does the closing path, whose comment says it writes the pods' orders beside the user settings and then saves both. So the name points the wrong way, and anyone reading the close path would think settings are being reloaded there. The settings-box templates live in a partial class called `XamlClosure_3`, with builders named `Build_6`, `Build_7` and `Build_18`. What they build is the volume slider, its decrease bar and the main theme button. Locals like `counts`, `viewModel1` and `vshost` hide what they hold.

The fix is purely a matter of names. The hide method becomes `HidePod`. The save method becomes `SaveShowerOrdersAsync`, and I also update its comment to say it runs on open and on close. The partial class becomes `SettingsBoxTemplates`, and its builders are named after the control each one returns. The `counts` lists become `visiblePods`, matching the name already used in the hide method. `vshost` becomes `riderResultsPath`. I'm not splitting the save method or moving the save out of the open handler. That would change when settings get written, and the goal here is clarity only.

Two small simplifications come along. The `var viewModel = _vm; if (viewModel != null)` blocks collapse into `_vm?.VisiblePodCount = ...`, the same null-conditional assignment the layout code already uses, so the project's language version accepts it. The `(int?)targetPod` cast can also go. `targetPod` is probably a nullable char, and comparing the char directly with it lifts the comparison the same way. A null or empty Tag still matches no pod, and "B" still matches 'B'. I should confirm `targetPod`'s type before relying on that. Every caller of the renamed members needs updating: the `Opened` handler, the close path, `TogglePodVisibility`, `InitializeSettingsBox`, the decrease button's template, and the `RootObjectProvider` comment.

Since behaviour should not move, tests should pin what already holds. Hiding a pod with a stopped timer drops it and updates `VisiblePodCount`. A pod with a running timer stays visible. A Tag of "B" targets pod 'B', and a null Tag targets none. Opening and closing the window still writes and saves the shower orders.